Several test methods in this test class carry prefixes such as J25_, J26_, J11_, J31_ and J27_ in front of otherwise descriptive names. The prefixes say nothing to a reader. They make the test runner output and failure reports harder to scan, and they suggest an ordering or grouping that the tests do not depend on. The test names should read as plain statements of the behaviour each test checks, like the rest of the suite. The tests' bodies and what they verify should stay exactly as they are.

The tests here are plain xUnit [Fact] methods whose names already describe behaviour in full sentences, for example TheSessionAndTheAccountAreReadUntilSignedOut or ALockedAccessRequestIsDecidedOnlyByWhoLockedIt. The meaning sits entirely in the part after the prefix. The J-number prefixes are not used by anything I can see in these methods. Several tests share J26_, so the prefix is not even a unique identifier. What the numbers once referred to is unclear, and nothing in the test bodies depends on them.

The fix is to drop the prefix from each method name and leave the rest of the name and the body alone. That covers the session/account test, the five J26_ tests (sub-entries and deleted history, open sessions, lookups and vault version, entry templates, partial entries with sensitive data), the custom image test, the data source settings test, and the locked access request test. I am not turning the prefixes into traits or categories. Nothing suggests anyone filters on them. A trait would keep the same unexplained label in a new place, so removing the label is the honest fix.

Renaming can go wrong in two ways. First, two tests could end up with the same name after the prefix goes. I check that the stripped names in this class are all distinct. They are, even for the several J26_ methods, since each has its own descriptive tail. Second, something outside the method names might refer to the old names, such as a filter in a build script, a documentation page or a run configuration. I still need to search the project for the old prefixed names. The other files in this change probably apply the same renaming to sibling test classes, and I want the whole suite consistent rather than only this class cleaned up.

The renaming changes no behaviour. The helper AddDataSource, the fields client, alice, bob and server, and every assertion stay exactly as they are. xUnit discovers tests through the [Fact] attribute, not through the name, so discovery is unaffected. Because each test's name changes, tooling that tracks results by name will see these as new tests. That is acceptable.

There is no new behaviour to pin down with a new test. The check is that the suite still builds and that the same number of facts is discovered and passes as before, now under the unprefixed names. A quick search for a J followed by digits and an underscore across the test project tells me whether any prefixed names remain.